The user-group tests are not reliably isolated. Before each scenario they clear only part of the group and group-rule tables, so rows left by other tests or earlier runs can still be there: groups under other imaging groups, or rules whose group has already been removed. The forms then load data the test did not set up, and results depend on what ran earlier. Each scenario should start from exactly the groups and rules it creates.

Today OpenGroups deletes from GALIMG.IMGUSRGRP only where GRPID is 'UGRP' or 'UGRP2'. MakeGroups then deletes each group's own IMGUSRGRP and IMGUSRGRPRUL rows, matched on USRGRPID and GRPID, before inserting them again. That leaves gaps. Rules in GALIMG.IMGUSRGRPRUL for UGRP2 groups are never cleared, because the first delete only touches the group table. Groups and rules under any other GRPID are never touched at all. Any of these leftovers can show up when the form loads groups or checks rules. The summary's claim that groups are made "afresh" only holds for the exact rows being inserted.

I want one clean reset at the start of OpenGroups: empty both IMGUSRGRP and IMGUSRGRPRUL completely, then call MakeGroups. MakeGroups then only has to insert, so its per-row deletes and the word "afresh" in its summary go away. Widening the per-group deletes would not work, because the tests cannot list every stray row in advance. I still need to check that no other fixture expects group rows to survive between tests, and whether a foreign key forces a particular delete order. Log filtering in the user tests probably needs tightening too: Like 'User_%' treats the underscore as a wildcard, so group events could match it. A test should pin down that only the five groups and their listed rules are visible, whatever ran before.